Replaying lasting trick effects at the start of a turn misbehaves in two cases. When a jailed or resting role holds card 2007 or 2008, the replay throws partway through or shows the "對方坐牢或休息中" tip again and schedules an extra RUN_ROLE_ROUND, so the other role can end up moving more than once in a turn. A 1014 store buff can also be undone, or its "no stores" tip shown, when a role with no stores is the one acting at replay time. Replays should apply lasting effects quietly and keep them intact.

The replay loop sets m_effectRole and then walks rb.trickEffects directly, calling runCardLogicByType with isFirstTime false for each entry. The 2007 (ROLE_CANT_BE_MOVE) and 2008 (ROLE_KIPPING_NOMONEY) handlers check m_effectRole.restTimes > 0 and, if the role is resting, call removeRoleTrickEffect on themselves. That changes the dictionary being enumerated, which in C# makes the foreach throw. The same branch also shows the tip and calls delaySetGameStep(RUN_ROLE_ROUND, 1.7f) no matter how the handler was reached. On a replay that second step request probably drives the round forward an extra time, which would explain the other role moving twice.

Two changes are needed for 2007 and 2008. First, the loop should walk a copy, new Dictionary<int, trickCardInfo>(rb.trickEffects), so self-removal is allowed and the remaining entries still run. I would rather do that than make removal lazy, because removeRoleTrickEffect is called from elsewhere and the self-cleanup on rest is the behaviour I want. Second, the tip and the delayed step should run only when isFirstTime is true. The removal and the break stay unconditional, so a resting role still loses the hold even on replay.

Card 1014 has the same kind of problem. Its check on roleBase.curActRole.ownStoreCnts == 0 runs on replay too, and at replay time the acting role can be the opponent, who may have no stores. It then shows the "手上沒有任何產業建物" tip, schedules a step, and probably skips or undoes the buff work. That check only makes sense when the card is first played, so I will guard it with isFirstTime. I still need to look at what the rest of the 1014 path does on replay, to make sure the buff is kept and not applied twice.

Tests should pin both cases down. For 1014: the player builds one store and plays 1014, then 2005 makes the store-less enemy rest. The store's trickProfitBuf should never drop below 2 through turn 2, and the enemy should still own no stores. For the jail case: the player is jailed by destiny 21 while holding 2007. The enemy should enter ROLE_MOVE exactly once before turn 2, and 2007 should be gone from the player's trickEffects.